When the log path text box resolves to nothing, the preferences dialog falls back to the default log file in the application data folder. Today it empties that file if it already exists, so earlier log entries are lost. The default log should keep its existing content.

In GetFilePath, when Preferences.Instance.GetFilePath returns null for the text in textBoxLogPath, the code builds the default path from VisioDocumentHelper.GetApplicationDataPath() and the LogFilePath preference. It then calls FileInfo.Create() and closes the stream at once. Create truncates an existing file, so every time this fallback runs, the user's earlier log is wiped. The comment above the branch even states this. The call is only there to make sure the file exists. Switching to OpenWrite still creates the file when it is missing but leaves an existing file's bytes alone. I considered adding an existence check before Create, but OpenWrite does the same in one call, so I prefer it. I will also rewrite the comment to say the content is kept.

The branch for a non-null path is unchanged. A missing application data folder would still throw, as it does today. A test should point the default path at a file that already has content, trigger the null branch, and check that the content is unchanged. A second test should check that the file is created when it does not yet exist.